When a call to the remote server times out, the client silently reconnects and sends the same ApplyUpdates delta or EjecutarSQL statement again. The server may already have applied it before the timeout, so the write can happen twice. A timeout should fail the call instead of re-sending it.

Right now the TimeoutException handlers in the ApplyUpdates wrapper and in the EjecutarSQL wrapper both call InicializaServer and then repeat the call on the new session. For ApplyUpdates they return DBNull.Value when the result is null. For EjecutarSQL they copy pDataOUT2 into pDataOUT. The trouble is that a timeout does not tell us whether the server ran the request. The tests note that on Mono, a call on a lost session times out, and the timeout may arrive after the server has already applied the delta or run the statement. A blind retry can therefore apply the same write twice. Making the retry idempotent would need server support, so the simpler fix is to stop retrying.

Each of these handlers will throw a COMException built from e.GetType().FullName and Message, matching how callers already see other failures. I still need to check what Message holds in each method. The tests restart the server, call Apply or EjecutarSQL again, and assert a COMException whose message contains "tiempo de inactividad". That pins down that no silent reconnect-and-resend happens.